The CPU's jump-shot power should scale with how far away the ball it is aiming at is. At present it scales with the distance to a different live ball, so a far target can get weak power. The jump-shot test should also catch this mistake.

In EightBall_AI, once a jump placement is accepted, ShotForce comes from the distance between BallObj[0] and LifeObj[1], not the distance to Target. The bands are 90 up to 700, then 23 more per 100 up to 205 at 1200, then 250 up to 1300. Beyond 1300 the earlier random power stays. Because the distance is taken to the wrong ball, the power only happens to be right when Target is LifeObj[1] or both distances land on the same power. I will measure the distance from the cue ball to Target instead and update the comment to match.

The current CpuTests jump case puts ball 1 at z 200 and the 8 at z -200. It expects ball 1 as target with power 90. That layout probably cannot tell the two distances apart, since both may fall in the 90 band. I will move the target to ball 9 at z 600 so the test states it is 1000 from the cue. There the band steps give 159, a value the other ball's distance probably would not produce. I am keeping the distance under 1300 so the random fallback stays out of the result. The test still checks that the shot type is JUMP_SHOT and that ball 9 is the chosen Target.